Validation errors from the contract validators attach the offending field path in different shapes. Some use a one-element array, some a named argument, some an Optional wrapper. Clients reading error details cannot rely on a single structure. Every INVALID_ARGUMENT failure should report its path the same way.

Right now NativeContourFinishingValidation342.Bad builds its DomainException with the code "INVALID_ARGUMENT", a "path: message" text, false, and the path passed as a collection expression, [path]. The other validators pass the path in their own ways. DynamicBlockPropertiesValidation uses a SelectedPath named argument. WipeoutValidation431 uses ArgumentPath. AssociativeArrayValidation441 and ModelFaceDatumPlaneValidation356 wrap it in Optional<string>. TableGridLayoutValidation341 uses a target-typed new(path). The last constructor argument has no fixed shape, so the details a client sees depend on which validator threw.

I am settling on an anonymous object, new { path }, as the details payload in every validator. That gives one property called path, whichever validator threw. The message text and the false flag stay as they are. Only the details argument changes. The DomainException constructor probably has to accept an object for that parameter, and I need to check that. A test should throw from several validators and assert that each detail serializes to an object with a path property equal to the offending field path, for example "edits[0].boundary".